The "run backup now" action in this pane no longer builds, because it opens DlgBackupMyComputerNow in a job mode that the dialog doesn't define any more. It should open the backup-now dialog under the dialog's current modes. The file also carries stale usings that should go.

RunBackupJobNow currently creates DlgBackupMyComputerNow with m_Connection and DlgBackupMyComputerNow.JobMode.BACKUP_MODE, then shows it modally with this as owner. The dialog's JobMode now appears to expose BACKUP_NOW, and another caller that uses the class name is switching from JobMode.normal to that same value. So BACKUP_MODE is probably a leftover name. The fix is to pass JobMode.BACKUP_NOW. I keep the connection argument and the ShowDialog call as they are. I'm not adding a mapping or alias on the enum, because every caller is being moved to the one name.

I also drop the using directives for VPro.VProObj, VPro.Scheduler and Nevron.Chart and keep VPro.GaldaLia. I still need to check that nothing else in the file depends on types from those namespaces before removing them. I also need to look for any remaining BACKUP_MODE or normal references elsewhere in the project. A test should confirm that the action opens the dialog in backup-now mode.